The GUI code is full of redundant casts, such as `(int)` on array `Length` and `(float)` on values that are already floats or that get promoted anyway. They add noise and make the arithmetic harder to read. These casts should go, and behaviour must not change.

In `FleetActionItem.ToggleButtonBlink`, both the null-and-empty guard on `ButtonBlink.ModifierItems` and the loop that sets `AutoTrigger` cast `ModifierItems.Length` to `int`. `Length` is already an `int`, so the cast does nothing. The same `(int)array.Length` pattern shows up in `FleetLine` and `FidsiEnumerator`. Nearby files have `(float)` casts that C# promotion already covers. Removing all of them is a pure readability cleanup.

The thing to watch is integer division. A cast can be dropped only when one operand stays a float, as in `360f / Length` or `index / (float)thresholds.Length`. In that last one, the cast on the divisor must stay. Where a `(float)` sits on a value that is already a float, as `TimeoutDuration` probably is in `MessageBoxWindow`, it goes without any effect. Because nothing should behave differently, no new test is needed. The existing behaviour of the blink toggle and the angle calculations only needs to stay the same, and a careful read of each divisor is the real check.